The accessory equip handler copies its `product` parameter into a second local, `productAccessory`, straight away, and then uses only that copy. Readers have to check whether the two can ever differ, which makes equip and unequip logic that is already fiddly harder to follow. Other files are being touched at the same time. I want the handler to work on `product` directly, with no second name for the same object. Equipping, the take-off toggle, moving an accessory between boy and girl, slot marking, saving and the sound effect must all behave exactly as they do today.

Right now the handler assigns `product` to a local `productAccessory` and reads everything from it. That covers the debug log of `acceID`, `mstAcce.partsPos` for the slot, the `boyEquiped` and `girlEquiped` checks, and the ids passed to `breeder.EquipAcceBoy` and `EquipAcceGirl`. Once the local is set, nothing reassigns it. So the code only ever reads one object under a second name. My guess is that `product` already has, or is being given, a type that exposes these members. I still need to check the parameter's declared type and whether that assignment does any conversion. If the other changes make the alias pointless, I want it gone rather than left to confuse people.

The fix is to use `product` at every place the alias is read and drop the alias. I am not refactoring the branches. The toggle rule stays as it is: if the pressed sex already wears the item, equip `None` at that slot and set `take_off`. Otherwise, first remove the item from the other sex, equipping `None` and clearing their slot with `SetEquipedAcceIndices(..., -1)`, then equip it on the pressed sex. The final `SetEquipedAcceIndices` call still runs after any removal from the other sex and still passes -1 or `_selectedItem` depending on `take_off`. After that come `GameData.Save()` and the equip sound. I leave the ordering and the comments as they are, because they describe behaviour I am not changing.

The main risk is missing a use of the alias, which the compiler will catch once the local is removed. I should also check that `product` really exposes `acceID`, `mstAcce`, `boyEquiped` and `girlEquiped` with the same meaning. A test should equip an accessory on the boy, then on the girl, and confirm the boy's slot is cleared. It should then press the girl again and confirm the item comes off and her slot goes back to -1.